Several windows turn a file's associated Windows icon into a WPF image, and each does it with its own copy of the same steps: extract the icon, convert it to a bitmap, make a GDI bitmap, copy it, then free everything by hand. Each of those windows also declares its own gdi32 DeleteObject import. The copies can drift apart, and one missed cleanup leaks GDI handles. The goal is one shared way to get a file's icon as an image, with the cleanup done the same way every time.

Today the conversion lives in at least four places. There are two in this pop-window class: one in the ProgramType == 1 branch, and one that sets filepath_model.ExeImage from FileTargetPath. There is one in the main SmartKey window for the customize image, and two loops in the GPU window that fill listBox. Each calls Icon.ExtractAssociatedIcon, ToBitmap and GetHbitmap, then CreateBitmapSourceFromHBitmap, then DeleteObject, Dispose and Dispose. The Dispose calls only run if nothing throws first, so an exception midway probably leaves the icon and bitmap to the finalizer.

I'll put one static helper, GetAssociatedIconSource, on AssistTool in PluginAPI. The projects probably already reference it, since they can reach AssistTool. The icon and bitmap go in using blocks, and DeleteObject runs right after the BitmapSource copy. That way the GDI handle is freed while the managed source survives. I'm keeping the GetHbitmap route rather than a different interop path, so the images look exactly as they do now. Each caller then replaces its seven lines with one call.

Once no caller needs its private DeleteObject import, I'll remove it from each class, including here. I still need to check that nothing else in this file calls it. Edge cases stay as they are: ExtractAssociatedIcon still throws for a bad path, and callers like the main window already guard with File.Exists. A test should check that the helper returns a source with non-zero size for an existing exe.